The wave editor views no longer compile. Several files use an update flag member called `None` on `UpdateViewTypeFlag`, which is probably not a member of that enum any more. They also use bare `Sequence` and `Style` names that the compiler cannot bind as meant, and some `using` directives import namespaces that no longer resolve or that add conflicting names. I want the wave editor and the related views (media browser, ruler header, division and similar) to build cleanly again. Behaviour must not change: the same early returns, the same zoom and length limits, and the same song-position styling.

Right now `UpdateView` in this editor returns early when `typeFlags == UpdateViewTypeFlag.None`. The same check appears in the media browser, the ruler header, the division view and others. The empty member of `UpdateViewTypeFlag` is probably named `Null`, so each of these checks has to compare against `UpdateViewTypeFlag.Null` instead. That keeps the meaning of "nothing to refresh, bail out". I should still confirm that `Null` really is the empty value and not some other member, because a wrong pick would either skip real updates or run needless ones.

The zoom code computes `remainedPixels` and `maxShowTick` from `Sequence.resolution`. The part-resize code uses `Sequence.minPartTick`. With the current set of `using` directives, the bare `Sequence` probably does not bind to the Design type any more, or it is ambiguous. Qualifying it as `Design.Sequence` resolves it from the enclosing `Ralleria.VOCALOID` namespace. That is the least invasive fix. A `using` alias would also work, but it would have to go in every file and would hide which `Sequence` is meant.

`Style` has the same problem. Casting `FindResource("SongPositionStyle")` to a fully qualified `System.Windows.Style` removes any clash with another `Style` type brought in by the project's namespaces. Likewise, `Resources.MsgBox_*` becomes `Properties.Resources`.

Imports that no longer resolve or are not needed get dropped: `LiveView.UI` here, and elsewhere `ClipboardHandler`, `Controller`, `Design.Av` and some WaveEditor sub-namespaces. One file needs `System.Windows.Controls` added. The `OfflineProcessor` import becomes `using static`, which suggests it is a type and not a namespace. The `FlatComboBox`, `PushToggleButton` and `MouseChasableSlider` aliases need to point at `Ralleria.VOCALOID` rather than `Ralleria.VOCALOIDEditor`. After each removal I need to check that nothing in the file still relied on that namespace.

The main check is a clean build of the project. Beyond that, a test should pin down that `maxShowTick` is unchanged. For example, with a view width of 1000 and 300 px per beat, it should be three beats plus a third of the resolution. The minimum part length should still clamp to the larger of `TickPerQuantize` and `minPartTick`, and a `Null` flag should still cause no refresh.